The name CoordinateTransformation is ambiguous wherever the GDAL/OGR coordinate transform is created, so these spots no longer resolve to the GDAL OSR class reliably. The code should build cleanly. The WGS84-to-target conversions with altitude must behave exactly as they do now.

In this file the unqualified CoordinateTransformation appears in two using blocks. One converts WGS84 to a cloned target reference after PromoteTo3D(null). The other goes from sourceSr to targetSr, again after promoting the target to 3D. Both pass a longitude/latitude/altitude array to TransformPoint. Another namespace in scope, or a type elsewhere in the project, probably also exposes that name, which leaves the reference ambiguous. I still need to check exactly which type collides.

I could add a using alias, or drop whichever import causes the clash. Instead I'm writing OSGeo.OSR.CoordinateTransformation in full at each use. That is explicit, does not depend on which usings a file carries, and matches the change I'm making in the device class. There, the _wgs84ToLocal and _localToWgs84 fields and their constructors get the same qualification. I'm also removing using directives that look unused, such as OSGeo.OGR in that class and in another file that imports DotSpatial.Projections, and TelteVio.Models in the device class. Removing those needs a compile check. Behaviour should not change: disposal still happens through using, and the arguments are the same. A test should confirm that the project compiles and that a known WGS84 point with altitude transforms to the same coordinates as before.